Code shared with the monitor does not build here. It refers to the monitor's names for FTP session events (logged in, closed) and for login and file-search results (done, and a batch with more to come). Those names need to resolve to the same values this library uses.

Today eFTP_Event maps its login and logout members to FtpEvent.FTP_LOGIN and FtpEvent.FTP_LOGOUT. FtpEvent now probably exposes these as FTP_OP_TYPE_LOGIN and FTP_OP_TYPE_LOGOUT, so those references need to follow; I should confirm that in FtpEvent. The monitor-side code expects a session-event type with FTP_EVENT_LOGIN and FTP_EVENT_CLOSE, and a result type with RESULT_E_SUCCESS and RESULT_E_CLOSEBYPEER. Nothing here defines them. I could rewrite every caller to eFTP_Event, but mirroring the monitor's names keeps that code unchanged. I define the new session enum on the same FtpEvent constants so it cannot drift from eFTP_Event.

The result values are fixed at 0 and 3, and they have to match whatever the FTP layer actually reports. I still need to check that. This follows the aliasing already done in the Event enums. Other files also add an EventSource using-alias, probably to settle which EventSource is meant. A test should pin that login and close equal the eFTP_Event values, and that the two result codes stay 0 and 3.